When a file download fails, listeners receive the failure download event twice: once from the WebClient completion handler and once from the catch around the awaited download. Subscribers such as UI progress or error dialogs react twice. A failed download should report exactly one failure event.

Today, when WebClient finishes with an error, Completed raises OnFileDownloaded with false. The same error also faults the awaited StartDownload, and the catch around that await reports a failure too. The old comment even describes both paths, so one failed transfer yields two failure notifications. I want a single owner for the failure report. The catch already covers exceptions that never reach Completed, such as a setup failure before the transfer starts. So I am keeping the catch and making Completed return early on e.Error without raising anything. The success event still comes from Completed.

I need to confirm that StartDownload really faults when e.Error is set. It probably wraps the WebClient task or a TaskCompletionSource, but that needs a look. Otherwise failures would go silent. Cancellation should be checked the same way. A test should force a failing download and assert that OnFileDownloaded fires exactly once, with false. A successful download should still fire it once with true.